The shared test fixture gives no easy way to put things into the world near the player. New end-to-end tests, such as growing nearby crops or grabbing a rabbit, need to spawn an entity at a chosen offset from the player and place named blocks on nearby ground cells. Without shared helpers, every such test repeats the same setup.

Right now the fixture can run console commands through Run and RunText and advance time through Frames. The tests I'm about to write need more than that. One test places plantedCorn1 and plantedPotato1 a few cells from the player and then checks what necrogrow does to them. Another spawns animalRabbit two units in front of the player. I'd rather put this setup in the fixture once than build positions and call the factory in each test.

I'll add a generic Spawn<T> that looks up the class id, creates the entity at the player's position plus an offset, adds it to the world and casts it to T. Cell turns the player's position into a block position and adds a dx/dz offset at the same height. Place calls SetBlockRPC with the block value found by name. These helpers need UnityEngine for Vector3. Spawn's doc comment should say the player faces +z, so "in front" means a positive z offset. Any test that uses Cell has to set the player's position first, so the cells fall on ground the test controls.